When a user-defined type's name, kind or meaning (or a struct type's name or meaning) contains a single quote, ampersand or angle bracket, saving the project writes malformed XML, and the project file can no longer be opened. Saved projects should reload intact whatever characters users type into these fields.

Right now UserType.save builds the usertype element by string concatenation and drops name, art and meaning straight into single-quoted attributes. The struct type's save override does the same for name and meaning. A quote in any of them closes the attribute early, and an ampersand or '<' breaks parsing outright, so the project file fails to load. The comment above UserType.save already admits this. Structogram.maskXml is being used the same way for enumeration values, variables, arguments and project titles. So I'll run each free-text value through it here too. Rewriting save around XmlWriter would be cleaner, but it would break with every other save method, which all build strings by hand.

The struct elements are written through Variable.save, which masks its own fields, so nothing more is needed inside the foreach. On load, XmlElement.GetAttribute should decode the entities, but the parse side for these types still needs a look to be sure it doesn't decode twice. A test should save a user type and a struct type whose name and meaning contain ', &, < and >, reload the project, and check the strings come back unchanged.